Listing documents in a view fails whenever the query runs as SELECT DISTINCT. SQL Server rejects it because the view's sort expression is in the ORDER BY but not in the select list. Distinct views need to load and stay sorted by the view's chosen column and direction, with modification date still as the tie-breaker. Separately, a "Folder name is empty / is not empty" condition ignores the parent-item handling that every other system-field condition gets, so it matches the wrong documents when applied to parent items. Both should behave like any other view.

The listing query puts the result of GetOrderBySql straight into the ORDER BY, after a select list of fixed document columns plus whatever GetColumnsSql adds. When isDisctinct is true, SQL Server requires every ORDER BY item to appear in the select list. The sort expression usually is not there in that exact form, so the statement fails. D.ModifiedOn DESC is fine because D.ModifiedOn is already selected.

I'll compute the order-by string once. For the distinct case I'll project its expression as an extra column aliased OrderByValue, then order by that alias with the original direction. To separate expression from direction I split at the last space, which assumes GetOrderBySql always ends with a direction keyword. I still need to check that against its code. If it ever returns a string with no space, LastIndexOf gives -1 and Substring(0, -1) throws. An expression ending in something else would be split wrongly. The non-distinct path stays as it is. I prefer this to wrapping the query in a derived table because it touches only one statement and keeps the existing joins.

The extra column changes the result shape in the distinct case. Any reader that maps columns by name is unaffected. A reader that maps by ordinal after D.ModifiedOn would be shifted, so that probably needs a look. Distinctness could also change: if the sort expression can produce more than one value per document, duplicate rows would appear.

In the condition builder, the FolderName branch for ISEMPTY and ISNOTEMPTY returns its EXISTS clause early, so it skips the later condition.ParentItem block. I'll assign sql instead and put the generic GetValueCompareSql call in an else branch, so both paths flow through the same post-processing.

Tests should cover a distinct view sorted ascending and descending on a custom column, checking that the query runs and rows come back in order with the ModifiedOn tie-break. They should also cover a non-distinct view, whose query must be unchanged. Finally, a FolderName ISEMPTY condition with ParentItem set should get the parent-item wrapping.